The payment wizard in Storage Commander has several problems around finishing a transaction. After a failed attempt, Finish ends up disabled, so the operator cannot retry without backing out. When every payment attempt fails with a network error, the method still reports success whenever a cart exists. A single-unit move-in paid with prepaid cash is refused because the amount exceeds the calculated total, although that overpayment is legitimate. And after a successful payment the queued background gate work is not kicked off. The transaction flow should let users retry failures, report network failures honestly, accept single-unit prepaid cash, and run pending gate work.

Today the Finish handler closes the wizard when bDontAllowFinish is true and otherwise sets buttons.EnableFinish to false. The comment there admits the failing steps re-enable Finish first, and this final assignment then disables it again, so every failure leaves the operator stuck. I am flipping that branch to enable Finish, so a failure that happens before the payment is recorded leaves the button usable. Dropping the else branch would also leave whatever the failing step set, but setting it explicitly is clearer and covers exception paths too.

The retry loop that posts the payment ends with return Cart.TransactionCart != null, which the code reaches only after every attempt hit a network error. The cart still holds its value from before the loop, so this almost always returns true and the caller treats a failed payment as success. Returning false is the only sensible result here. I should check that callers react to false by showing an error rather than silently doing nothing.

The overpayment check refuses any payment whose sum of credit, cash, check and debit balances exceeds TotalDue. Prepaid cash for a single unit is the exception that needs to pass. I will keep the check and skip it only when tabcontrolContracts.Items.Count is 1 and ShouldHandlePrepaidCash() says yes. With more than one contract, the excess cannot be tied to one unit, so the refusal still applies. The zero-payment refusal above this check does not change.

After the access code is written, the code should also start App._workerGate when it exists and App._backgroundGateObjects holds work. RunWorkerAsync throws if the worker is already busy. The surrounding catch will absorb that, but I probably need to check IsBusy or confirm the gate cannot be running at that point. Tests should cover four things: Finish stays enabled after a validation failure, the network-failure path returns false, a single-unit prepaid cash overpayment is accepted while a multi-unit one is refused, and the worker starts only when work is queued.